When the sale-invoice import processes a file with more than one customer, the "Plus GST" line under each customer's subtotal shows the running GST for the grand total so far, not that customer's own GST. A second customer's subtotal therefore shows both customers' GST combined, and the printed figures don't add up. Each customer's "Plus GST" should show only its own GST, and the grand total's "Plus GST" should show the full sum. I'd like a regression test that covers a two-customer file.

In the accumulation loop of the sale-invoice tool, GTAmount and GTTotal are running sums across every customer. GTGSTAmt is computed as GTTotal minus GTAmount, so it is cumulative. The comment beside that computation admits that PrintTotals prints it under every total, subtotals included. So the totals block writes AmtV on the amount row and then writes GTGSTAmt on the "Plus GST" row. For the first customer the two happen to agree. From the second customer on, the subtotal's GST row carries everything accumulated so far.

The totals block already has TotV and AmtV for whichever total it is printing, so TotV minus AmtV is the GST belonging to that total. For a customer subtotal that is the customer's own GST. For the grand total it is presumably the grand figure, provided the grand-total call passes in the grand amounts as AmtV and TotV. I should confirm that at the call site with sTotalType "GT". I prefer this to keeping a separate per-customer GST accumulator and resetting it on customer change, because it reuses the values already being printed and cannot drift from the amount row. The comment about PrintTotals printing GTGSTAmt everywhere becomes false, so I'll trim it. GTGSTAmt itself stays, because other code may still read it.

The test should import a CSV with two invoices for two card IDs (CUS001 and CUS002) with GST of 12.00 and 42.75, run it through the preview path, and collect every "Plus GST" row. It should assert the sequence 12, 42.75, 54.75, which pins both the per-customer values and the grand total. The old code would give 54.75 in the second position.